After Save As, Open or New in the memo editor, the editor keeps comparing against the RTF from before the command. As a result, a document that was just saved, loaded or created can still look modified. After these commands the current text should count as the unmodified starting point.

In the command-completion handler, the SaveAs/Open/New branch and the CustomCreateEmptyDocumentCommand branch both raise ControlEditorValueChanged with the current RtfText. The comment says this happens even when the command left the text unchanged. Neither branch updates InitValue, so it keeps the RTF the editor held before the command. Anything that compares RtfText against InitValue to decide "modified" will then flag a freshly saved, opened or new document as changed. I need to check where InitValue is actually read to confirm that this is its role.

The fix is to set InitValue to RtfText in those same two places, right after the event is raised. Placing the assignment after the event means handlers still see the old baseline while they run. I am leaving the CustomLoadDocumentCommand branch as it is. A test should run each command and then check that the comparison against InitValue reports no modification.